The response-parsing helpers in the connection manager code are harder to read than they need to be. Results are parked in single-use locals and then returned. Lambdas only forward their argument to a static parser method. Parameter names drift from one helper to the next (responseDefault, responsevalues). The maintainers want this file tidied in line with the broader readability pass on the communication and serial code. Behaviour must stay exactly the same: the same results, the same failure messages, and the same values passed through each result chain.

Most helpers in this file turn a Response into a Result or Maybe by chaining ToResult with OnSuccess and sometimes Ensure. Several steps wrap a static GetResponseValues call in a lambda that does nothing but forward its argument. That applies to BluetoothControlResponse, KeywordResponse and SimOperationResponse. The ReadConfigurationResponse helper already passes the method group directly, so the file is inconsistent. The login-list helper copies responseResult.Value into a local only to hand it to LogInListResponseHandler.HandleResponse on the next line. The set-parameters chain names its lambda parameter responsevalues, which breaks the usual camel case.

I will replace the forwarding lambdas with method groups, matching the ReadConfigurationResponse style. I will inline the single-use local, fix the casing to responseValues, and shorten the null-check lambda in Ensure. A method group only compiles if OnSuccess overload resolution picks the same overload as the lambda did. GetResponseValues may have overloads, or OnSuccess may have both a Func<T,K> and a Func<T,Result<K>> form, and either could make a method group ambiguous. The build will show that. If the build reports ambiguity, I keep the lambda at that site and do not add casts. The "Corrupted response" and "No response" messages, and the int.TryParse guard before int.Parse, stay as they are.

Nothing else in this file needs to follow. The sibling cleanups elsewhere are independent. Since these edits are not meant to change behaviour, no new tests are needed. The existing parser tests should still pass. They must confirm that a null configuration response still fails with "Corrupted response" and that a non-numeric parameter value still yields "No response".